The HTTP helper that the log reporters use sends a request and passes the reply to the callback, but it writes nothing down. When a report fails, or a test URL is hit, nobody can see what the server answered. Each request's reply should be logged so reporting problems can be diagnosed.

Right now the synchronous request in HttpHelper reads the status code and the body into `code` and `text`. It then hands `text` to the callback, either raw when T is string or parsed through JsonUtils.JsonToObject. No trace is written at any point. So TestUrl in the client, documented as ignoring the response, gives no signal at all, and reporter failures go unseen.

I'll add one TRACE.DebugLog right after the reader block, before the callback runs. It will carry m_szName, the method, the url, the status as an int, and the body. Logging before the callback means a JSON parse that throws while building the callback's argument still leaves the raw body in the log. Logging the raw text is simpler than logging the parsed object, and it works for every T. The body may be long, so this should stay at debug level, not a louder one. The class summary and TestUrl's doc need updating to say the answer is logged. A test should check that one debug line per request carries the name, method, url, code and body, and that it appears even when the callback is null.